On the pause screen, turning music or sound back on leaves its button blank instead of showing its normal picture. Only the crossed-out picture comes back when the option is turned off again. Also, after pausing and tapping to resume, the game audio does not return to full volume. The buttons should always show the right on/off picture, and resuming should bring the sound back, so players can see and hear that their choice took effect.

Today, when the music or sound button is tapped in GUIControl's Update, the texture is set to hud.tx_x_music or hud.tx_x_sound when Config says CLOSE. Otherwise it is set to null, which wipes the button's normal image. The gui_goon branch calls hud.GoOn() and disables the control, but nothing restores the audio. The pause path probably lowers the volume somewhere, so it stays down after resume. I'll call soundControl.SoundFadeIn() right after GoOn, so the volume climbs back once play continues.

For the textures, the simplest fix is to remember each button's "on" texture and reuse it instead of null. I'd rather not add two more fields to HUD just for this. GUIControl can capture gui_x_music.texture and gui_x_sound.texture in Awake. The catch is ordering: HUD crosses these buttons when the option is already off, probably in its own Awake. If that runs first, I'd capture the crossed picture as the "on" one. So GUIControl must wake before HUD. In the scene builder I'll list typeof(GUIControl) before typeof(HUD) on the root object, assuming Awake follows component order there; that still needs a check. The builder must also give both buttons a real starting texture (tx_music, tx_sound). Otherwise there is nothing to remember.

Tests should tap the music button off and on again and expect "image gui_x_music tx_music" on screen, not just the absence of the crossed texture. After resuming and waiting a second, the MainCamera's audio volume should be exactly 1.